When a player loads one world and then another in the same session, the custom summon clone made for the earlier world stays under the prefab container and is never cleaned up. Each world load should remove the previous clone, leaving only the current one referenced by the Dead Raiser.

The patch walks `updatedSpawnPrefabs` and swaps any entry that is `Skeleton_Friendly` or an earlier clone named `SummonNpcPlugin.SummonPrefabName` for the new `summonPrefab`. Only afterwards, and only if something was replaced, does it look for stale clones, and it searches `spawnAbility.m_spawnPrefab` rather than the array it just edited. If `updatedSpawnPrefabs` is the same array as `m_spawnPrefab`, which is probably the case, the stale entries are already overwritten with `summonPrefab` by then. The filter then finds nothing, and the old clone is never destroyed.

Instead of adding a snapshot or a second pass, I will destroy the stale clone inside the loop, just before its slot is overwritten. This works whether the array is shared or copied. The guard checks both that the entry differs from `summonPrefab` and that its name matches the summon name, so `Skeleton_Friendly` itself and the current clone are never destroyed. I no longer need the LINQ pass after the early return.

A test should load two worlds in a row. It should then check that the first clone is destroyed, that the spawn list references only the new clone, and that the vanilla skeleton prefab survives.